The layout group padding tween misbehaves when the per-frame step is under one pixel, which happens with low speed settings or high frame rates. Padding that should grow stays stuck forever, and padding that shrinks moves a whole pixel every frame whatever the speed. Changes that keep the horizontal or vertical totals the same, such as left and right swapping values, do not animate at all. Each side should move smoothly to its target.

Right now each frame rebuilds a Vector4 from the integer `layout.padding` values, steps it with `Vector4.MoveTowards` by `speed * Time.deltaTime`, and casts the result back to int for a new `RectOffset`. When the step is below one pixel, the cast truncates it. Growing values fall back to where they started and never move. Shrinking positive values truncate down and lose a full pixel each frame. The gate also compares only `padding.horizontal` and `padding.vertical`. Those are sums, so moving pixels from left to right (or top to bottom) without changing the total never starts the tween, and a tween in progress can stop while individual sides are still off target.

My fix keeps an unrounded Vector4 copy of the padding on the component. I seed it in `Awake` right after the snap to the starting state, step that copy each frame, and only truncate when writing to `layout.padding`, so fractional progress adds up across frames. The gate will compare left, right, top and bottom one by one. One caveat is that if other code sets `layout.padding` directly, the float copy goes stale, so I still need to check whether anything else writes to it. A test should use a small speed at a high frame rate and confirm that both growing and shrinking padding reach the target at the expected pace. It should also confirm that swapping the left and right targets animates.